When I double-click a stored sale in the sales journal, its order window opens with an empty item grid, even though the sale has lines. Reopening a sale should show every line it was saved with, in the saved order. Without this, staff cannot review or work on existing sales from the journal.

A stored order built from its ID starts with an empty c_items collection, and the Items property returns that collection unconditionally. A caller therefore cannot tell "this order has no lines" from "the lines were never read". The order window probably trusts Items as it is, so a sale reopened through OpenMe shows nothing. I want Items to return Nothing for a stored order until FillItems has run. New orders and orders whose lines are already in memory should keep returning the collection.

I track this with a c_itemsread flag. FillItems sets it, and so does the save path once the order gets its ID, because the entries are already in memory then. I prefer returning Nothing over having the getter call FillItems quietly. A hidden database read inside a property would also swallow FillItems' failure result, and an explicit Nothing makes callers read the lines on purpose. The cost is that every caller of Items has to cope with Nothing. The order form and anything else that walks Items still need a look, and the form probably needs to call FillItems on open. The test should save a sale with two lines of counts 2 and 1, reopen it by ID through OpenMe the way the journal does, and check that the grid's itmCount values are exactly 2 and 1, in that order.